Deleting a completion test point has to respect the ImplRemoving event: if any subscriber refuses the removal, the delete must be vetoed. Today the completion test point accessor gives the domain object no way to ask this, so that veto cannot reach the delete check.

The completion test point accessor derives from ImplAccessor and has no member that the domain object can call before deleting. Its delete check probably asks the accessor whether removal is allowed through a method named CanDelete. In some sibling types the caller calls OnImplRemoving directly. Others, such as the fluid, coning point and borehole accessors, get a small internal wrapper instead. I am adding an internal CanDelete(IImplCompletionTestPoint) that returns OnImplRemoving(impl). The caller keeps its current name, and the internal wrapper exposes only this one check within the assembly.

I still need to check how OnImplRemoving combines several subscribers. The comment I am writing claims that one refusal vetoes the removal. I also need to check that it returns true when nobody is subscribed. A test should subscribe a handler that refuses and confirm the deletion returns false. A second case, with no handler or an accepting one, should confirm that deletion still goes ahead.